The side-menu code that builds the student's options is hard to read. Variables have meaningless names (judi, boo), and each menu slot is matched against a bare number (0, 4, 5, 7…) whose link to an access code is only explained in a comment. The header padding switch also keeps throwaway temporaries. I want the same menu, in the same order, with the same permission rules, but written so each slot visibly names the access it belongs to. Nearby views should get the same kind of naming tidy-up. Nothing a user sees should change.

Right now the menu page fetches the student's accesses with `_apiAluno.AlunoAcessos` into a list called `judi`. It then walks a slot index from 0 through 9 and, for each slot, loops over every access (`boo`), building a `MenuPageItem` from its `acesso` code. A chain of `if (n == index)` checks decides which code belongs in which slot. Slot 0 is AUL, 1 is FLT, 2 is OCO, 3 is NOP, 4 is BOL, 5 is COM, 7 is FIN, 8 is ESC and 9 is CAV. An item is added only when the code matches and `permissao` is true. The checks are written in a scrambled order, and the only key to what the numbers mean is the comment above the loop.

The problem is readability, not behaviour. A reader has to cross-reference every literal against that comment. If someone edits the enum without touching this method, nothing ties the two together. The naming makes it worse: `judi` and `boo` tell you nothing.

The code already compares each code against `Enums.Menu.X.ToString()`, so the enum is the natural source for the slot numbers too. I'll compare `index` to `(int)Enums.Menu.X` for each slot and bound the loop with `(int)Enums.Menu.CAV`. The other option the code suggests is a lookup from code to slot, or sorting the list by enum value. That would be cleaner in the long run, but it changes the control flow, and I want this to be a pure rename with no behavioural risk. The variables become `acessos` and `item`. I'll update the comment so it names MSG's slot as the one with no code, instead of calling it slot 6.

The cast only holds if the enum's underlying values equal today's literals. AUL must be 0, FLT 1, OCO 2, NOP 3, BOL 4, COM 5, FIN 7, ESC 8 and CAV 9, with MSG probably sitting at 6. I still need to open `Enums.Menu` and confirm that. If any member has a different value, or a member is placed ahead of AUL, the menu order would silently change. Everything else stays the same: the fixed display order whatever order the API returns, a code listed twice being added twice, items without permission being skipped, and the places where `menuFinanceiro` and `menuTransito` get set.

The header padding switch gets the same treatment. The `topPadding` and `topPadding2` locals only feed a `Thickness`, so I'll inline 28 for iOS and 0 for the default case. The resulting values are identical. In the related views I'll rename `ValidarCalendario` to `ValidarTimeline`, because what it validates is the communications timeline. Every call site, the date-click handler, the initial loads and the comments that mention it need updating together, or the build breaks. `lbldisplay` becomes `lblCodigo`, since it is bound to `codigo`. In `MasterPage`, the constructor parameter `TargetType` becomes `pagina`. The catch there currently assigns `ex.Message` to an unused local, which only produces a warning, so I'll drop the variable name. Any callers that pass the parameter by name would need a look, though positional calls are probably the norm.

A test should pin the menu output for a given list of accesses. Feed the codes in a shuffled order, with mixed `permissao` values and one duplicate. The resulting `Id` sequence should come out in enum order, skip the entries without permission, and include the duplicate twice. That should match what the current code produces. A small assertion on the numeric values of `Enums.Menu` would also guard the cast assumption against future reordering.